Every log call in the ad-handling code has to wrap its message in an explicit object array, even when there is only a single string to log. This makes the ad code noisy and harder to read, and it discourages adding useful diagnostic messages around interstitial and banner events. The logger should accept one or more values directly, so that callers can pass a message, or a message plus extra details such as an error text, without building an array by hand. Logged output should stay the same.

Right now every call to Lo.g in this class passes an explicitly constructed array. Examples are Lo.g(new object[]{"Ad.ShowAd"}) in the show path, and Lo.g(new object[]{"ad.bannerView_AdFailedToLoad", e.Message}) in the banner failure handler, which puts two values in the array. The same pattern appears in the catch block of the show method, in ReloadGoogleAd, and in the GoogleAd_AdFailedToLoad and GoogleAd_AdClosed handlers. The wrapping adds nothing. It is there because the logger's signature takes an object array rather than a params array.

The simplest fix is to declare the logger's parameter as params object[]. Then every call site can pass its values directly: a single string where there was one element, and two arguments for the banner failure case. A new single-string overload would not cover the two-value call. Keeping the array parameter and adding helper wrappers would spread the same ceremony elsewhere. A params array keeps the values the logger receives exactly as they are today.

One edge case needs care. With params object[], passing a single object[] binds as the whole array and is not wrapped a second time, so any caller elsewhere that still builds the array explicitly keeps working. A lone string binds as a one-element array, as intended. The calls in this class that concatenate ex.ToString() or e.Message into the message still pass a single string, so the behaviour there does not change. The logger's own change lives in another file, and other callers across the project probably deserve the same cleanup, so I still need to check them. A test should confirm three things: a single string logs the same text as before, two arguments log both values, and an explicit object[] argument is not nested.